The step logic and the product-list loading use vague local names (`temp`, `root`) that hide what each variable holds. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

The stepping routine computes a candidate value by adding or subtracting `inc` depending on `_increment`. If the result is not a multiple of `inc`, it truncates it to one, and when decrementing and the candidate is at least `_min` it rounds up. Then it assigns the result to `Value`. All of that goes through a local called `temp`, which says nothing. It is really the new value about to be applied, so `newValue` fits. The XML loader has the same problem: its loop variable over `itemList` is called `root`, but each node is one product entry, so `productNode` describes it better.

I am only renaming. The arithmetic, the `_min` comparison, the rounding branches and the attribute fallbacks for buy, quantity and bought stay exactly as they are. Nothing outside these local scopes refers to the old names. Existing tests should still pass: stepping in both directions across `_min`, and loading entries that lack optional attributes.